Signing in to Google Analytics relies on an old authenticator that no longer fits how Google issues tokens. It shows a token lifetime instead of the actual expiry moment. Sign-in should use the current client, with the stored refresh token. The user gets a dialog showing the sign-in address to open in a browser and a place to paste back the code. The expiry should appear as a UTC time. Start and end dates set on the form should land reliably in the date pickers. TIME columns should come back as numbers, not dates.

Today each sign-in builds an `Authenticator(true)`. It copies `_refreshToken` onto it only when the token is non-empty, then calls `Login()`. On success it shows `ExpiresIn` in `txtExpires` with a "(UTC)" suffix and reads the refresh token back from the instance. I am replacing `_auth` with a `GoogleAnalyticsClient` that takes the refresh token in its constructor, so the empty check moves to the client. I still need to confirm how the client treats a null or empty token. It probably falls back to the new browser dialog, where the user pastes a code and OK only closes the dialog when a code was entered.

The client exposes the refresh token as a static property, so I read it from the type rather than the instance. I show `AccessTokenExpirationUtc`, which is an actual time, so the "(UTC)" label now matches what is displayed. `TimeOut` and the enabling of the account and property combos stay as they are.

The date properties currently push the string through the picker's `Text`. That conversion depends on how the picker parses text. Since the stored form is always yyyy-MM-dd, I parse it with `DateTime.Parse` and set `Value` directly. An empty or malformed string will now throw, so callers that assign these properties still need a look.

Separately, TIME columns map to double instead of DateTime, because they hold numeric durations. A test should cover four things:
- Setting `StartDate` or `EndDate` and reading it back gives the same yyyy-MM-dd string.
- A successful login stores the refresh token.
- The expiry shows as a time.
- TIME columns are typed as double.